The trade toolbar under the chart cannot be created and used on its own. Its layout, button wiring and event handlers exist, but nothing builds its labels, icons, volume box and buttons, and nothing attaches it to the main account, main contract, quotes, positions, open orders or trade settings. I want constructing the toolbar to give a complete, live bar. Balances should start masked, the volume should start at one, and cancel should stay disabled until there are open orders. Disposing the bar should release everything it subscribed to.

The widget already has most of what it needs. InitGrid lays out the bar, BindingEvents hooks up the clicks, and there are handlers for the account, the quotes, the main contract, locking, positions, open orders, asset changes and a long list of trade-setting properties. Nothing puts these together, though. The fields InitGrid and the handlers use (_gridBar, _mainTradeAccountSelectControl, the labels, the icons, _inputVolume, the trade buttons) have to exist before any of that code runs. The handlers also have to be registered with the services that raise the events. Without a constructor doing this in the right order, the bar is either empty or fails on its first layout or event.

I'll add a public parameterless constructor that works in three stages. First it creates every control. Then it sets Content from InitGrid, calls BindingEvents, and hooks Loaded to OnTradeToolBarLoaded. Subscriptions come last, so no event can reach a handler while a control it touches is still null. Most labels share the same padding, margin and vertical centring, and most icons share size, margin and the C2/C1 brush pair. Writing those settings out thirteen times is noise, so two small static helpers, NewLabel and NewIcon, will build them. The clickable ones (the see/unsee label, the lock image label and the refresh and close icons) then get a hand cursor set separately.

The initial states matter because users see them before any data arrives. The available-funds label starts as the masked "（可用：******元）" text. The volume box is a FlightNumberTextBoxSpin constructed with 999999 and 1, starting at "1". The second close button and the back-hand StopMarkButton start collapsed, presumably until a position or setting calls for them. Cancel starts disabled, since there is nothing to cancel until OnEffectOrderChanged reports open orders.

For subscriptions, the bar listens to MainTraderChanged on the ITradeCallerManagerService, ReadyDataed on QuoteManager, and the console events for main code, lock, positions, open orders and settings. It also listens to OnAssetInfoChanged on the trade data center. Trade settings are stored per product class. The toolbar prices and sizes both futures and options, so it has to follow DefaultOrderPrice, OverPriceBasicPrice, LotsType, the money-percent pair, GlobalPointsLots, the stop defaults and the global loss/profit points for each class. A loop over Future and Option keeps the two identical, which registering only the active class would not do. The Common settings (the lots point set, the stop point set, the over-price set and MarketEquity) are not per class, so each is subscribed once outside the loop. The loss and profit points and the stop point set all go to UpdateButtonIconMark, because they all affect the mark on the buttons.

Everything the constructor subscribes to has to be undone. The doc comment promises that Dispose removes each subscription, so I still need to check Dispose against this list. That means eight event handlers, the twenty per-class setting subscriptions and the four Common ones. If anything is missing there, a disposed toolbar would keep reacting to quotes and settings and stay reachable through those services. Dispose needs fixing in the same change if it falls short.

A test should construct the widget and check several things. Content should be set. The volume should read "1". Cancel should be disabled. The second close button and back-hand should be collapsed. The funds label should show the masked text. It should then raise MainCodeChanged and a trade-setting change for both Future and Option, and check that the bar reacts. Finally it should dispose the widget, raise the same events again, and confirm that nothing reaches it.